Cloning a temperature calibration summary (and a cell-constant one) does not produce an equivalent copy. The copy's input analyses lose their onset slopes, so averaging the applied runs on the copy gives different results from the original. Cloning a summary made for review, which has no input table yet, throws instead of returning a copy. Clones should behave exactly like their originals, including keeping an absent table absent.

The copy routine builds a fresh dictionary keyed by standard and, for each analysis, clones the Standard and copies TempMeasured and KCellMeasured into new dictionaries. It never carries over OnsetSlope, so the copied analyses have whatever default that property has. Anything on the clone that reads the onset slope, such as FillResponseWithAverageApplied, then diverges from the original. The loop also dereferences original.TemperatureKCellInputAnalysis.Keys directly, so a summary whose table is still null throws. I add OnsetSlope as a new dictionary over the same wrapper objects, matching how the other two measurement dictionaries are copied. For null I iterate over the table or, if it is null, the empty tempList, and at the end assign null when the source was null. That way a null table stays null and does not become an empty one, which would look like a read summary with no standards.

The cell-constant summary's copy has the same two gaps and needs the same fix. A test should average the applied runs on an original and on its clone and get the same onset slope for both summary types. It should also clone freshly constructed summaries and assert that the input table is still null.